When the automatic SpeedyCraft attachment download cannot find the order that owns an attachment, it still queues the attachment for import. The order number and customer then come from whatever order was handled before, so files can land on the wrong Uni order. The failure is also not reported. An attachment whose order cannot be found should not be queued, should keep its new/changed flag so it is retried later, and the sync log should name the order and file. The schema and manual attachment handlers need the same fix.

Today `AutoDownloadSCAttachmentRegistriesSyncHandler` opens the owning order with `oAssignment.Open("AssignmentID ='" + RefNr + "'", "")`. Only the else branch reacts to a failed open. It appends "Failed open order!" to `strQualityControlID` and sets `bRes = false`, but then keeps going. `strRefnr` is read from `oAssignment.AssignmentIDExt`, and `GetCustomerIDExt` fills the supplier. Both values belong to whatever the reused order object held last. Later `bRes = true` is set just before `AddToImportData`, which wipes out the open failure, so only a failed save gets reported. There is a second gap: an `Open` that succeeds but matches no rows counts as success. A missing order in SpeedyCraft may well look exactly like that.

I'll make the order count as found only when `Open` returns true and `oAssignment.Count > 0`. Otherwise the handler sends an `OnMessage` naming `RefNr`, the attachment's `FileName` and the error text, then calls `continue`. Skipping to the next attachment also skips the flag reset, so the attachment keeps its flag and is retried, as already happens for orders with a non-numeric accounting number. I prefer this to reordering the `bRes` reset, because any attempt to build an import item without a real order is wrong. Once this is in place, `bRes = true` is only reached after a good lookup, so it no longer hides anything.

The schema handler and `DownloadAttachmentRegistriesSyncHandler` follow the same open-then-proceed pattern, so they get the same guard. I'm also declaring the handler interface next to the class and exposing its type number through a `MyType` constant. Other code can then refer to 59374 by name; which code uses it still needs a look. A test should cover an attachment whose owner order is missing, both when `Open` fails and when it returns no rows. It should check that nothing is queued, the flag stays set, a message is emitted, and a later attachment with a valid order is still processed with its own order number.